Smart-table list endpoints (internal news admin, reward penalties, HR levels, internal prices, salary configs, franchise settlements) no longer work cleanly with the filter object the shared search parameter now carries. Each should keep treating the filter as a JSON object, so status, kind and keyword filtering behave as before.

Each of these call sites takes `param.Search.PredicateObject` into a `var` and then calls `ContainsKey` on it or hands it to `ReadInt`. In `InternalNewsAdminService`, `ReadInt(predicate, "status")` and the kind filter feed values into `query.Where` lambdas. The inferred type comes straight from the framework property, which is probably no longer exposed statically as a `JObject` (perhaps as `dynamic`). If so, `var` spreads that type through the helper calls and the captured filter values, which costs compile-time checking and may break the lambdas that `Where` turns into expressions.

I could change `ReadInt` and the other helpers to take `object`, or cast at every use. It is simpler to declare the local as `JObject` and add `using Newtonsoft.Json.Linq;` where it is missing. Everything after the declaration then stays statically typed. A null `param` or `Search` still leaves the predicate null, which adds no filter. I need to check the other smart-table call sites for the same `var`. A test should confirm that the status and kind filters still narrow results and that a missing search object returns everything within the author scope.